The Form1 tests are harder to read and maintain than they should be. Each test hands the Compute helper a multi-line inline block that sets a few text boxes, so the same box-filling code is repeated across the circle, ellipse and rectangle cases. The file also imports a whole namespace for one flag type used in one place. I want each test case to be a one-line call that passes plain values (shape, condition, sizes, known value). The expected results for stable height and specific gravity, and the re-enter behaviour, must stay exactly as they are.

Today Compute shows the form, checks one row in CheckedListBox1 for the shape and one in CheckedListBox2 for the condition, then runs an Action(Of Form1) that the caller supplies to fill whatever boxes it cares about, and finally clicks Button4. Each caller writes a multi-line Sub lambda. The circle tests set Radius and either SpecjficG or HeightH. The ellipse/rectangle theory sets EllipseL, EllipseS, RectangleL, RectangleW, HeightH and SpecjficG all at once from its InlineData. That theory already shows the pattern: fill everything and let the checked rows decide what Form1 reads.

So I make that pattern the helper itself. Compute takes length, across and known as strings. It writes length into Radius, EllipseL and RectangleL, across into EllipseS and RectangleW, and known into both HeightH and SpecjficG, then presses Button4. Every caller becomes a single line. A lambda per case gives more flexibility, but no test uses it for anything beyond setting these boxes. Fixed parameters make each test's inputs readable at a glance and match the InlineData columns directly.

The risk is the extra values. In the circle tests, EllipseL and RectangleL now hold "1" and the across boxes hold an empty string. With condition 1, HeightH also holds the known specific gravity, and with condition 0, SpecjficG holds the known height. This is only correct if Form1's Button4 handler reads just the boxes for the checked shape and the input box for the checked condition. The existing theory already relies on that for ellipse and rectangle, which suggests it holds, but I still need to check the handler's circle path. I also need to confirm it never parses an empty EllipseS or RectangleW when the circle row is checked. If it did, a blank across value could raise an error or pop a message box, which the helper that scrapes open forms would pick up.

The re-enter test also starts from Compute(0, 1, ...). Its assertions check that the lists are unchecked and that the circle boxes and labels are hidden. Filling extra boxes could matter only if Button2 leaves some of them visible. Its checks are about visibility and checked counts, so it should be unaffected, but running it will tell.

Separately, I drop Imports System.Reflection. The only use is the BindingFlags lookup that reads msgbox_text from Mono's MessageBox form. I write Reflection.BindingFlags.NonPublic and Reflection.BindingFlags.Instance at that call. This relies on System being in scope through the project's imports so that the partial name Reflection resolves, which I expect but should confirm by building. It keeps the file free of a namespace import needed for one expression.

For verification, the tests should keep the same expectations. A circle of radius 1 with specific gravity 0.5 gives a safe height of "1.41". Radius 1 with height 2 gives a least stable specific gravity of "0.85". Each InlineData row of the ellipse/rectangle theory, for example shape 2 with "4", "2", "0.5" giving "1.63", must still pass. If all of them pass unchanged, that shows the simpler helper feeds Form1 the same inputs as before and that the extra filled boxes are ignored.